Three per-phase update methods of the jump state behaviour (BeforeTakeOffUpdate, InAirUpdate and AfterLandUpdate) name their last parameter "layerInde", which is misspelled. The entry point passes the value in as layerIndex. The name should read layerIndex everywhere, so the code reads consistently and a search for the name finds every use.

The entry method forwards animator, stateInfo and layerIndex through the _update delegate to one of three phase methods. Each of those methods declares the third parameter as "layerInde". The misspelling has no effect on behaviour, because the delegate binds by position and not by name. It still reads like a mistake, and it breaks a search for layerIndex. The fix is to rename the parameter in all three signatures. I am not adding a new parameter or changing the delegate type.

Before renaming, I need to check whether any method body refers to layerInde. AfterLandUpdate is empty. I still have to look through the bodies of BeforeTakeOffUpdate and InAirUpdate, but probably they never use the index. This fits with the other naming cleanups I am making in the hand-push and foot-IK behaviours, such as pelvisWeight becoming otherHandWeight. No test is needed beyond confirming that the code still compiles and the jump phases play the same as before.